The sale screen's checks on the dealer field and the inventory number use their own hard-coded maxima of 40 and 20 characters. They should take those maxima from the one place the invoice line defines them, so the screen and the stored line cannot drift apart.

Today DealerFieldProblem and InventoryNumberProblem in SaleViewModel each compare the trimmed text length against a bare literal, 40 for the dealer field and 20 for the inventory number. They return null when the field is hidden or the length is within the limit. If the invoice line's real limit ever changes, these literals silently disagree with it. I am pointing both checks at InvoiceLine.DealerFieldMaxLength and InvoiceLine.InventoryNumberMaxLength rather than adding constants to the view model, because the invoice line is the thing that actually has to hold the text. The same clean-up is going through other view models, swapping PIN length, register numbering and receipt width literals for named values.

Trimming stays as it is. So does the `<=` comparison, which means a value exactly at the maximum passes. The comments still mention 40 and 20, so they will be right only while the constants keep those values. Probably the error message text that follows also names the limits and needs a look. A test should show that a value at the maximum passes and one character more fails, with surrounding spaces not counted.